In the mail flow sensor control, the code that handles the SMTP authentication checkbox stores its state in a local boolean named `flag`. It does this both when the sensor values are loaded into the form and when the checkbox changes. The name says nothing about what the value means, so readers have to trace the assignment to see that it decides whether a username and password are used. The variable should get a descriptive name, and the control's behaviour should stay exactly as it is.

Right now the control reads the "use authentication" checkbox in two places. While filling the form from `vMailFlowSensor`, it assigns the checkbox state to `textBoxSMTPUsername.Enabled` and captures the result in `flag`. It then uses `flag` to enable `textBoxSMTPPassword`. In the change handler, when `pSender` is `checkBoxSMTPUseAuthentication`, it does the same thing. It also uses `flag` to decide whether `SmtpUsername` and `SmtpPasswordPlain` on the sensor take the text box values or `string.Empty`. In that branch the name has to carry real meaning, because it controls whether credentials are kept or cleared.

I'm renaming `flag` to `useAuthentication` in both spots. Each spot declares its own local, so there's no shared state to worry about. I thought about dropping the local and reading `checkBoxSMTPUseAuthentication.Checked` directly. That would change the shape of the chained assignment, though, and gain little. A pure rename keeps the semantics identical, including the chained assignment that sets the username box's `Enabled` and yields the value.

This is one of several naming cleanups across the libraries. Other files replace loop variables and generic locals like `v`, `v1`, `list` and `pEnumLunPlex` with descriptive names, and this file's part is just these two locals. There's no edge case to add, because the ternaries and the enable logic are untouched. A test could still pin down the behaviour. Toggling the checkbox off should empty both credential properties and disable both text boxes. Toggling it on should copy the current text box contents into the sensor.